The machine-configuration view model and other plugin code are full of casts that do nothing, because the values already have the target type. They add noise and hide the real conditions. The code should read plainly, with no change in behaviour.

Where the view model hooks and unhooks BusObjectViewModel_PropertyChanged, it checks that busDeviceModel is non-null and is an INotifyPropertyChanged. It then casts it again with as before touching PropertyChanged. The declared type of busDeviceModel probably already includes INotifyPropertyChanged, so that cast is a no-op. I will subscribe and unsubscribe through busDeviceModel directly. Before that, I need to confirm that its declared type really exposes PropertyChanged, so this still compiles without the cast. I am leaving the existing null and is guard alone; the narrower step is to drop only the second cast.

The same pattern shows up elsewhere: ISelectable casts, a GridViewColumn cast, nested float casts in the wheel-scroll math, and IParameterValueObject and IBusDeviceModel casts. Those need the same treatment. Comments that describe forwarding as depending on the interface should then say it depends on the model being present. A test should check that a property change on the bus device still reaches this view model after subscribing, and that nothing arrives after unsubscribing.